The rule that picks between every server row of an integration (by ID_INTEGRACAO) and a single row (by ID_INTSFPT) is copied into the read, the update and the model copy code. When one copy changes, the others drift. I want one shared definition so reads and updates always select the same rows.

Today the read query and the update query in this module each build their WHERE clause with the same inline test. It filters on ID_INTEGRACAO when IdIntegracao is above zero and IdIntsfpt is not above zero. Otherwise it filters on ID_INTSFPT. The constructor in the DTO that copies from registroOriginal repeats the same expression to decide whether to carry IdIntegracao over. The comments already say the update follows the read's rule, but nothing enforces that. The three copies can drift apart, and then an update could touch every server row while the read returns one, or the reverse.

I'll put the expression on the model that owns IdIntegracao, as a SelecionaPorIntegracao method, and call it from all three places. The model holds both fields, so the rule belongs with them, and every caller has that model in hand. A string helper that builds the clause would only cover the two queries and not the constructor. The behaviour stays identical. A test should pin down the boundary cases: IdIntegracao positive with IdIntsfpt zero or negative selects by integration, and both positive selects by IdIntsfpt. IdIntegracao zero also selects by IdIntsfpt.